The quest-reward response handler builds a request object and logs it twice, once for the error path and once for the success path. The same happens across the other PVE, rank and exchange handlers. This verbose per-response logging should stop, and the handler should keep showing errors and updating the UI exactly as it does now.

Right now the handler for GC_PickQuestRewardRes logs a QuestRewardRequest built from RequestId, res.result and res.errMsg when the result is non-zero, and then it shows UIPnlTipFlow. On success it builds a CostAndRewardAndSync that wraps the Reward, and it uses that only to log a second QuestRewardRequest. That second one includes questId, the quests list and player.QuestData.QuestQuick. So constructing and ToString-ing these objects is pure diagnostic overhead. The same Logger.Log pattern shows up in the sibling PVE, rank and exchange handlers, so I'm removing it everywhere rather than leaving one file half-converted.

In this file I remove both Logger.Log calls and the now-unused costAndRewardAndSync local. The reward accumulation, the owned.Amount updates and the UIPnlDailyGuid refresh all stay as they are. After that, QuestRewardRequest's logging constructors may have no callers, so they probably need a look. Any test should check that a failing result still shows errMsg and returns early, and that on success UpdateChangedQuests still gets the quests and reward.